Nothing in the test suite checks what the game does with local notifications when it goes to the background and comes back. The game should schedule a life-recovered reminder and a login-bonus reminder at midnight when paused. It should cancel them on resume. It should respect the life notification setting. Without tests, regressions in these reminders go unnoticed.

The player harness can wait, click, release and press back, but it has no way to send the app to the background. I'm adding "pause" and "resume" commands that call EngineHost.ApplicationPause with true or false and then step once. That is better than calling the pause handler directly, because it goes through the same lifecycle path the engine uses. The test sets up two lives with LifeMoveTime 300 seconds in the past and the tutorial done, restarts, waits, and pauses. It then snapshots JALNEDOR.LocalNotification.Scheduled.

The test pins down four things. First, a life reminder whose delay is in the 3200–3399 second range, probably one recovery interval minus the elapsed time plus the waited frames. Second, a login-bonus reminder whose delay is within ten seconds before midnight. Third, an empty schedule after resume. Fourth, after toggling SettingManager.LifeNotificationCheck and pausing again, only the login-bonus reminder remains. The midnight bound is loose on purpose, to absorb the time between the pause and the assertion. I copy the schedule to an array so the later cancel doesn't change it.